The event overrides in the Intermec.Windows.Forms control name their event-args parameter `a` instead of the conventional `e` used by the base Control methods. Code analysis flags the mismatch with the overridden signatures, and readers familiar with WinForms find it confusing. The parameter names should match the base class convention, and runtime behaviour must stay exactly the same.

The control overrides OnEnabledChanged, OnKeyPress, OnMouseDown, OnGotFocus, OnLostFocus, OnResize and OnPaint. Each one only forwards its argument to the matching base method, so subscribers to the public events are still raised. Every override names its parameter `a`, while the base Control declarations use `e`. Because C# allows named arguments, a parameter name is part of the surface a caller could bind to. A differing name in an override is what analyzers warn about, and it also reads oddly to anyone used to WinForms.

I will rename the parameter to `e` in all seven overrides and update each base call to pass `e`. Each body only makes the base call, so the parameter is used in that one place, and nothing else in these methods needs to change. The comments describe behaviour that does not change, so they stay as they are. An alternative is to suppress the analyzer warning, but that leaves the confusing naming in place. Renaming costs nothing and removes the cause. No test can tell the difference at runtime. The only useful check is that the code builds and that the events still fire, such as for Paint and KeyPress subscribers.